The Settings entry in the overflow menu is wired up separately in each screen that hosts the sheets list: the simple sheet overview and the trials screen. Each screen has its own copy of the same menu item, ordering and click handling. The copies can drift apart, and any new host of the sheets list would have to add Settings again by hand. Settings should be offered wherever the sheets list appears, from one place, in the same position after the search and synchronize items.

Right now SheetsActivity and the trials activity each override OnCreateOptionsMenu. Each adds a "Settings" item with id 7001 and order 100, and each overrides OnOptionsItemSelected to start SettingsActivity.CreateIntent(this). The doc comment already admits the ordering exists only so Settings lands after the items SheetsFragment contributes. So the menu really belongs to the fragment, and the activities just repeat it. I'll move the item into SheetsFragment's OnCreateOptionsMenu, after Presenter.CreateMenu, keeping id 7001 and order 100 so the position doesn't change. The fragment gets its own OnOptionsItemSelected that launches SettingsActivity with Activity as the context. Then I delete the overrides, the constants and the Settings using from both activities. Leaving one activity copy in place would show the item twice.

Things to check: 7001 must not collide with the fragment's other ids, 1313 and 1414, or with anything the presenter adds. The fragment must already have options-menu participation turned on, and it probably does, since it inflates SearchMenu. A test should confirm that on both hosts exactly one Settings item appears after search and Synchronize, and that tapping it opens SettingsActivity.